When a process metadata section's name or acronym contains quote characters (an apostrophe like "Gen's", or double quotes like "General \"main\""), saving the configuration does not produce the right metadata card rules. The section's rule and group title should appear on the metadata card exactly as typed, and renaming the section should update that rule instead of breaking or orphaning it.

In the code that handles renaming a section, the old section name `secnameOld` is pasted directly between single quotes in the JSONPath filters. One filter searches `defdata.PropertyGroupsV2`, the other searches `$.SubRules` on `v2`. An apostrophe in the name ends that literal early. The query then fails or matches nothing, so the old `ruleV2` is never found and never removed. Separately, the primary rule's behavior string is passed through `Replace("\"", "'")` before it is deserialized. That rewrites every double quote, including any inside the title text, and quietly turns the document into single-quoted JSON.

My fix is to build each filter literal with `JsonConvert.ToString(secnameOld, '\'')`, which escapes the name correctly inside single quotes. I also drop the quote replacement and deserialize `behavior` as real JSON. That only works if whatever writes `behavior` emits valid escaped JSON, so the string builders that create the group and title text have to switch to `JsonConvert.ToString` as well. The property filters on `Property` need the same escaping. The create path for the primary rule also does the quote replacement and should lose it. A test should save a section with acronym "Gen's" and a title containing double quotes, then rename it. It should check that exactly one v2 SubRule and exactly one primary rule exist for that acronym, and that each carries the exact title.